Several places in the configuration-management code use unclear local and parameter names: a loop variable called `IDs` that holds a single id, `configMgrRegionCatalogDataData`, `suppressComponent1`, `wbCmAttributes`. These make the code hard to read. The names should say what each value is, and behaviour must stay exactly the same.

In this method, the suppressed component ids and the suppressed body reference ids are copied in arrival order into two AnsUINTColl collections. Both foreach loops name their element `IDs`. That name is plural and capitalised, yet each iteration holds one uint. I will rename the loop variables to `suppressedComp` and `suppressedBodyRef` so they match their source collections, `suppressedComps` and `suppressedBodyRefs`. Only the local names change. The order of the loop and the Add calls stay as they are, so the interop collections end up holding the same values.

The same cleanup applies in the other places. The UpdateRegionCatalogSource parameter becomes `regionCatalogInfo`, in both the contract interface and its implementation. `wrapper`, `configurationManagement` and `wbConfigurationComponent` replace the other awkward names. None of this touches logic, casts or null checks. The existing tests should pass unchanged, and no new behaviour needs a test. If any caller passes the renamed parameter by name, it probably needs updating. I still need to check for that.